In the table editor, the move left, right, up and down buttons do nothing. The grid only suspends and resumes layout. Pasting text into a table also does nothing. Both should work on the current cell: the buttons should move its row or column along with the cells, and pasted text should land at the caret as if typed.

Right now the four move click handlers wrap an empty SuspendLayout/ResumeLayout pair, and PasteText has an empty body. The cell grid can already swap rows and columns: it does this for Alt+arrow keys through its MoveRow(int, bool) and MoveColumn(int, bool), but those are private. I'll make them internal and give the table control public MoveRow(bool Up) and MoveColumn(bool Left), which pass the grid's CurrentRow and CurrentColumn. The handlers then call these with true for up/left and false for down/right. Reusing the keyboard path keeps the SwapRowsEnabled/SwapColumnsEnabled guards and the current-row tracking in one place, so nothing is duplicated in the editor.

For pasting, I'll loop over Data.SelectedCells and set SelectedText on each cell as a TextBoxBase. That inserts at the caret and replaces any selection, the same as typing. A test should insert a column and a row, paste into the focused cell [0,0], and fill the rest. Then moving down and right should give the reversed order, and moving up and left should restore it.